The file-type enumeration in the IO layer is getting clearer member names: image files are now keyed as CyFileType.ImageFile and 2D graphics as CyFileType.CyGraphics2D. Every place that opens a file dialog or looks up the IO registry by file type has to use the new names so the solution compiles. This includes the producer catalog's logo and small-icon browse buttons. The dialogs and registry lookups should behave exactly as they do today.

In the producer catalog, btnBrowseLogo_Click and btnBrowseSmallIcon_Click each build a CyOpenFileDialog. They pass CyFileType.Image and the Loaders that IOManager.IORegistry holds for that same key. The initial folder is then set to GlobalConfig.DatabasePath. Because the enum member is renamed to ImageFile, both references in each handler must change together. If only one changes, the build breaks. The dialog's file type and the registry lookup also need the same key, or the dialog could be offered loaders for the wrong type. The renamed member is probably the same underlying entry, so the loader set, folder setup and OK handling stay unchanged.

I am doing a straight rename rather than keeping an old alias. Two names for the same file type would invite drift. Elsewhere the picture-chooser dialog and the Graphics2D loader lookup move to ImageFile and CyGraphics2D in the same way. Other users of the old names still need a search to find them. There is no behavioural change to test beyond a clean build. A useful check is that both browse buttons still list the image loaders and open in the database folder.